In the WAV recorder, some local names say something different from what they hold. In Write, the string passed to StoppedByItself is called a "rollover reason", but it is the message of the exception that stopped the recording, such as a full disk or removed media. In the file-name builder, the dial frequency in MHz is bound to a variable called hz. I want the names to match their contents so the stop path and the frequency formatting read correctly. Behaviour must stay exactly the same.

In Write, rolloverReason starts as null. The catch block that handles a failed write (full disk, removed media, renamed folder) stores ex.Message in it, tries CloseLocked while swallowing any second failure, and after the lock is released passes it to StoppedByItself when stopped is set. Nothing in that path concerns a rollover, so the name suggests a planned file split that does not happen there. I'll rename it to errorMessage, which is what it holds. The lock handling, the try/catch around CloseLocked, and raising the event outside the lock all stay as they are. In the name builder, the pattern variable from dialMHz is called hz, but the value is in MHz and gets multiplied by 1000 to print kHz. A reader could easily think the scaling is wrong. Renaming it to mhz makes the units line up.

Both names are locals, so nothing outside the method depends on them, and the event signature does not change. The guards stay the same: a positive, finite value is required, so null, zero, negative, NaN and infinity still leave out the frequency part, and the "0.000" invariant format is unchanged. The output should be identical, so the existing tests should pass as they are. If a test is missing, it should check that 14.0835 gives "_14083.500kHz" and that StoppedByItself receives the exception message after a failed write.